The recursive file-listing routine in ClearStorage names its variables s1, s2 and s. That makes it hard to tell which array holds subdirectories, which holds files, and which loop variable is which. Rename them so the code reads clearly for whoever maintains it next. The behaviour must not change: the same directories are omitted, and the same paths are collected in the same order.

ListFiles walks a directory tree. It gets the subdirectories with Directory.GetDirectories and skips any whose path ends with the separator plus an entry in omitDirs. It recurses into the rest. A subdirectory is added to listarray only when the recursive call returns false, and a true return marks the parent as kept. After that, every file from Directory.GetFiles is added. The logic holds up, but s1, s2 and a loop variable s reused in both loops make it hard to follow. There is also an odd split where s2 is declared as null and assigned on the next line.

I'm making this a purely mechanical cleanup. s1 becomes subDirs, s2 becomes files, and the loop variables become subDir and file. I'm also folding the null initialisation into the declaration. I'm leaving the redundant files != null check, the anonymous block and the omit/kept flow as they are, so the behaviour is obviously the same. I could restructure more, but that would risk changing semantics. All the renamed identifiers are locals, so no other code needs to change. Any existing test of ListFiles should still pass as is. The useful check is that listarray ends up with identical contents and order for a tree that includes an omitted subdirectory.